Two routines in this file give wrong results. The CRC16 helper that folds one byte into a running checksum does not produce a real CRC. Its output can also grow past 16 bits, so every caller has to mask it, and the checksum will not match what a peer device computes. Separately, sorting SendDevice items is inconsistent. Items on different levels compare as equal, and two identical items on the same level never compare as equal, so sorting a mixed list gives unpredictable order. I want a standard 16-bit checksum per byte and a proper total ordering for devices.

The byte-folding crc16 currently shifts the previous value right by four, keeps 12 bits, and then adds 0x1021 multiplied by an XOR of a lo_table entry and an h_table entry. That mixes a CCITT-looking constant with tables that look like a reflected nibble table. The add-and-multiply is not polynomial arithmetic, and the result is unmasked, so it can overflow 16 bits. The standard way to use a 16-entry table is nibble-at-a-time. I XOR the byte into the running value, then do two steps of "shift right four, XOR the lo_table entry for the nibble shifted out". The result then stays within 16 bits as long as the table entries do. This uses only lo_table, so h_table probably becomes dead. I still need to check whether anything else references it before deciding whether to leave or drop it. Callers that mask the result still work; the mask just becomes redundant. A test should check the output against known check values for the algorithm this table encodes, and confirm that the result is always below 0x10000.

CompareTo returns 0 whenever levels differ. For two items on the same level it returns only -1 or 1, so x.CompareTo(x) is 1. That breaks reflexivity and transitivity. List sort or Array.Sort may then misorder items or throw. I order by Lev first. Level-1 items go by Modul, then Port. Other levels go by Adr. I use the built-in CompareTo for each key so equal keys give 0. The cast still throws for a non-SendDevice, which the doc comment keeps stating.

I also rewrite both summary comments so they describe the new behavior. Tests should cover a mixed-level list that sorts by level, equal items comparing as 0, and antisymmetry across pairs.